When a match is decided, the game goes to the end scene but does not leave the way a player leaving does. The host keeps running and the game mode stays as it was, so starting a new direct-host match afterward misbehaves. A decided match should end the session cleanly: host stopped and game mode back to Normal. A finished online match should still show exactly one video ad on the title, and bot matches should show none.

Today RpcNextRound, once `winner` is set, only marks `networkMgr.gameFinished = true` and calls ChangeToEndGameScene. The client and server stay up, and `Data.data.gamemode` keeps whatever the match set, for example Training or Tutorial. The next direct-host match can then start on stale state. It may begin with a leftover Player2, or think it is a bot match. I want the decided path to leave the same way leaving does. That means setting gamemode to "Normal" and calling StopClient and StopServer before changing scene. I should not route through the disconnect handler, onDC, because it shows its own ad. The title's AdManager should show the single ad for a finished online match. So gameFinished becomes `!networkMgr.botMatch`, and a Training or Tutorial match gets no ad.

That creates an ordering issue. Resetting gamemode means the Training/Tutorial string checks in VS.Update and TurnBar's botReady no longer reliably mean "bot match". Both should read `networkMgr.botMatch` instead. Tests should pin down several things. A decided host match should log "server stopped" and end with gamemode="Normal". A fresh host match afterward should wait with gameStarted=False and no Player2. A decided online match should show exactly one video ad.